Several test classes each carry their own copy of the code that sends a raw GET to the local article server, or that sets a private field through reflection. I want these test helpers shared across the test classes, so that every test reaches the server and private state the same way and there is only one place to fix.

In this test, the MSNBC article check opens a TcpClient to 127.0.0.1 on HttpServer.HttpServerPort and writes a hand-built "GET /np=MSNBC&doctype=a&id=… HTTP/1.1" request with a Host header. It then reads the whole ASCII response. Another test class already has a private Get(path) that does the same thing, and a private Set helper for non-public fields. A third class inlines the GetField/SetValue reflection call for silentDownload. Each copy needs its own using directives and drifts on its own; for example, one reader forces ASCII and one uses the StreamReader default.

I plan to move Get and Set to a shared place, probably a common base or partial test class, though that still needs a look. The call here becomes Get("np=MSNBC&doctype=a&id=" + id). I can then drop the System.Net.Sockets and System.Text imports. The shared Get has to keep the leading slash and the Host header, and it has to read to end-of-stream, because the test's regex checks depend on the full body. No new tests are needed. The existing assertions on the MSNBC article answer and on silentDownload should pass unchanged.